When the notification batch sent to the WinFsp host fails, the begin/end pairing breaks. An exception while building or sending the entries, or a non-success result from Notify, skips NotifyEnd. The host may then stay in a notify-begun state and block later operations. NotifyEnd must always run once NotifyBegin has been issued.

Right now the method builds a list of NotifyInfo from the incoming NotifyData, where one item can expand to one or two entries. It sends them with mHost.Notify, then calls mHost.NotifyEnd. Two paths skip NotifyEnd. If AddTransformNotifyData or Notify throws, the exception leaves the method at once. If Notify returns something other than STATUS_SUCCESS, the code logs a warning and returns early. In both cases the begin is never closed, so the host is probably left with notification state held open.

I'll wrap the build-and-send part in a try/catch that calls NotifyEnd and rethrows. That keeps the exception going to the caller and still closes the pair. I'll also drop the early return after the warning, so a failed Notify falls through to the existing NotifyEnd call.

I considered a try/finally, but the success path already checks NotifyEnd's own result afterwards. A finally would need care to avoid calling it twice.

Tests should check three cases: a throwing transform, a throwing Notify, and a failed Notify status. Each should lead to exactly one NotifyEnd.